The names of two enum members used by the basket analytics code no longer say what they mean. `BasketViewType.BasketGridView` repeats its enum's name. `AmendOpertionType.AmendDuplicate` reads as "duplicate the order", but the case actually covers a customer making changes to an existing order. I want clearer names so the tracking code reads correctly and nobody misreads which amend flow is measured.

This controller branches on `basketViewType == BasketViewType.BasketGridView` to leave the "View basket grid view" breadcrumb and set the ADMS grid-view props. In the amend-order tracking, `AmendDuplicate` triggers `TrackOrderBeingAmendedWithOrderNumber`. It is also the one case where `orderNumber` is kept rather than cleared. That fits "the order is being changed and the flow continues", not a duplication. So I'm renaming the members to `GridView` and `AmendMakeChange` and updating these comparisons. All behaviour stays the same: same branches, same tracking calls, and `orderNumber` is still preserved only for the make-change case. `amendOpType` is still reset to `AmendOperationNone` afterwards.

The enum declarations live elsewhere and have to change along with this. Any other references to the old member names across the project will break the build until they are renamed too, so I need to search for them. If any of these values are persisted or serialized by name, that needs a look. A test should confirm that the make-change case still calls the amended-order tracking and keeps `orderNumber`, and that the grid view still sets props 19 and 42.